The dweller order flow has no test coverage. Dwellers can be invited, but nothing checks what comes after: opening their orders from the quest column, supplying goods from the barn, and collecting each order's rewards. I want an end-to-end test in the orders tests that drives this through the real widgets. It should cover a missing good showing where it comes from, a supplied order turning into a ready reward, and the tickets and parcels arriving once collected. This matters because the flow touches the barn, the ticket inventory and the town's order state together, and a regression in any of them would go unnoticed today.

Today `DwellersAreInvitedWithTheirTickets` does everything inline. It enters a town, opens the Dweller Widget from the HUD's dweller button, and for 3101 and 3201 opens each slot's detail, invites, and closes the detail. Only then does it check the town's dwellers and the spent tickets. A dweller order test needs the same invitations as its setup. Copying that loop would leave two places to fix when the widget flow changes.

So I'll lift the invite loop into a static helper that takes the dweller IDs and returns the still-open list. The existing test calls it with 3101 and 3201 and keeps its own assertions on dwellers and tickets, so its behaviour stays the same. The new test closes the returned list and waits for `UI.GetCurrentState()` to be `UIState.Normal` before going on. Returning the list, rather than closing it inside the helper, keeps the existing test's view of it unchanged.

The fixture data needs more before orders can exist. Each dweller record gets a `DwellerOrderStuff` list of 2301 and 2302. Those two goods get `DwellerOrder` records. Two `DwellerOrderReward` rows in group 1, both at `RandomRatio` 100, pay 2 of ticket 501 and 1 parcel (29101). The new test enters town 5214 as "Olly". Its comment says the barn holds two jams and no honey, and that state is probably seeded on the server side. I still need to check that it really starts with two of 2301 and none of 2302.

The test's path runs as follows. It records the tickets and parcels after inviting. It taps quest slot "0" to open the Dweller Order Widget and waits until 3201 appears in its grid. For each dweller, `OnClickOrder` opens the supply widget. At grade B only one cell is open, so cell "2" shows its Off state. For 3101, honey's storage label reads "0", and tapping it shows the tooltip. I do that once only, because the tooltip state might linger. The test then adds jam ("00") to the open cell, checks that cell "1" now holds an item, and supplies. It waits until the supply widget is gone and the dweller's slot shows "Reward". Afterwards the town should hold two dweller orders, and the barn's jam should be 0, since two jams went out.

For the reward half, each slot's reward button (`OnClickRewrad`, the existing name, misspelling and all) reopens the supply widget. Cell "1" should show the count "2". Supplying collects the reward, and the slot goes back to "Order". Finally `town.DwellerOrders` is empty. Inventory is allowed to settle over frames until tickets rise by 2×2 and parcels by 2, one of each reward per order.

The edge cases shape the waits. The widgets animate, so every supply widget open waits on `IsExpanded` and every close on `Widgets.IsWidgetActive` going false. The dweller slot is looked up again each time through a small lookup function, because the grid may rebuild its children after a server reply. The reward amounts depend on both reward rows always firing, which `RandomRatio` 100 should ensure. If collection turns out to roll rewards differently, the final sum will show it. Messages naming the dweller on the waits will point to which order or reward stalled.